Users can already save and restore their own grid layouts, including column arrangements and named filters, but edit forms built with a DevExpress LayoutControl do not get the same treatment. If a user hides a field on a form or resizes an item and saves, the form should come back that way the next time they open it. Other users should still see the form as designed. This matters because people arrange data-entry screens to suit their own work and expect that arrangement to stay, the way their grids already do.

The layout service, LayoutFormularioServico, is built from a connection, a user, a module name and a flag. It already handles grid views: the existing tests drive column menus, save layouts and filters, and check rows in DL_Layouts keyed by ModuleName. Plain forms laid out with a LayoutControl are the gap. I want the same service to cover them. A form should be able to hand its LayoutControl to the service, so the save and restore logic lives in one place and forms do not each need their own.

The plan is to give the service an entry point, ConfiguraLayoutsEcra(lc). It attaches the save and restore behaviour to the control and immediately applies any layout saved for the current user and module. Saving should go through the service's existing menu-item path: CreateMenuItem with the SaveLayout operation, plus a handler, ExecutaOperacoes_LayoutControl, that knows the sender's target is a LayoutControl rather than a grid column. I prefer reusing the MenuColumnInfo carrier over a separate API so that right-click customization of forms feels the same as for grids. I still need to check how MenuColumnInfo stores its target. It probably has to accept a LayoutControl as the object it carries.

The layout should probably be serialized through the LayoutControl's own layout persistence and stored in the same table, keyed by user and module. Restoring only works if the controls and items are matched by name, so the item names have to be stable. Item visibility and size have to survive the round trip, since those are the things users change most. Restoring must happen after the items exist. If no row exists for a user, the control should be left untouched so the form keeps its designed layout.

The test builds a small screen with two TextEdits in named items. It hides itemEmail, resizes itemNome to a width of 333, and saves. It then opens a fresh window for the same user and asserts the visibility is Never and the width is 333. Finally, a different user on the same module should not see itemEmail hidden, which pins down per-user scoping. Limpa("T15Ecra") clears any leftover rows at the start so reruns stay independent.